The generated decorator lists for the slot-26 ISE measurement parameters do not build cleanly. Constructor calls to CommunicationConfigPROFIBUSSlotAttribute and DeviceReadableWritableAttribute pass named arguments such as slotIndex, communicationReference, isFloat, byteOrder, useBitInBitEnumerated and bitIndex. These names do not agree with each other, or with the names other parameter files use for the same constructors. The device model has to compile, and each parameter has to keep the same slot, reference, flag and index values it has today, so that reads and writes still reach the same PROFIBUS data.

Each accessor in this container returns a DataObjectDecoratorAttributeBase array. The first entry is a CommunicationConfigPROFIBUSSlotAttribute built with named arguments, and the second is a DeviceReadableWritableAttribute built with isReadable and isWritable. The slot attribute's third and fourth arguments are named differently depending on the parameter. Status parameters use useBitInBitEnumerated: true with bitIndex: 4. Float values use isFloat: true with byteOrder: 0. Range and type values use isFloat: false alone. One constructor cannot accept all of those spellings. The related files make it worse: they call the same attribute with slot/index/useChannelInfo/subindex in one place and slotIndex/subIndex/isPacked/bitPosition in another. They also spell isWriteable beside isWritable. The names look like they were written per generator run and not taken from the real signatures, so I probably have compile errors wherever a name misses.

Other parameter files already call these constructors positionally, for example (2, 34, false) and (2, 28, false, 4). The fix that matches the rest of the model is to drop the names and pass the same values in order. Guessing the "right" parameter names and renaming every call would tie the generated code to names that have already proved unstable. Adding overloads on the attribute to accept each spelling would be worse.

The risk with positional calls is meaning. Before, the names at least showed intent: a 4 after useBitInBitEnumerated is a bit index, and a 0 after isFloat is a byte order. Positionally, (26, 0x52, true, 4) and (26, 0x70, true, 0) both resolve to the same (int, int, bool, int) shape. Each third and fourth value will mean whatever the constructor's third and fourth parameters mean. I need to open the attribute and confirm that its boolean and trailing integer carry what the status and float parameters expect. If they don't, the values were never reaching the intended fields, and that needs separate attention rather than being hidden here.

The three-argument calls such as (26, 0x6F, false) rely on the fourth parameter being optional, which the existing (2, 34, false) calls in another file suggest. I still want to confirm its default.

0x70 appears twice: once as a float for voltage_damped_1_pv and once as a bit-4 status for voltage_damped_1_measurement_status. That pairing existed before and stays as is, with the same reference and flags. All slot indices stay at 26. Everything else in these arrays is untouched: NoConstraintsAttribute, the DependencyAttribute types, and later entries.

The same treatment has to go through the other generated parameter files so the whole model is consistent. One of them also needs global:: on its CoDIA.Extension references, because the enclosing ZenbeFen.Components.CoDIA namespace shadows the root CoDIA namespace. That file also leaves named arguments on ConstantFloatDefaultAttribute(value: 0), which I should check against the real signature.

A test should first pin down that the project compiles. Then, for a few representative accessors, it should inspect the returned attributes and assert the stored slot, reference, boolean and index. Good cases are a bit-status one such as meas_ise02_ise_temperature_damped_measurement_status, a float one such as meas_ise02_ise_ph_damped_0_pv, and a three-argument one such as a meas_type_electrode entry. It should also assert that DeviceReadableWritableAttribute reports readable and not writable. These checks show that positional order keeps the intended meaning.